The CoreFoundation interop helpers are reached through a class name with a puzzling numbered suffix. Every caller in the IOKit HID layer uses it: property readers and writers, device creation and teardown, element enumeration, joystick matching dictionaries, and dictionary bridging. The suffix says nothing about what the class is for and invites the question of whether another copy exists. I want every reference to go through one plainly named CoreFoundation binding class. Behaviour must not change, so the HID code is easier to read and maintain without touching how devices are queried or released.

Right now the HID property helpers in IOKitHidApi make every CoreFoundation call through CoreFoundationNative2. GetUintProperty and the 64-bit reader first compare IOHIDDeviceGetTypeID against CFGetTypeID of the device. They fetch the property with IOHIDDeviceGetProperty, check CFNumberGetTypeID against the property's type, and pull the value out with CFNumberGetValue. They use type 3 with a 4-byte buffer, or type 4 with an 8-byte buffer. SetUintProperty and SetLongProperty build a CFNumber with CFNumberCreate on kCFAllocatorDefault, free the staging buffer, hand the number to IOHIDDeviceSetProperty and then CFRelease it. None of that logic is the problem. The problem is the name of the class it all goes through.

The "2" suffix carries no meaning, and I can't tell from the code why it is there. It also doesn't live only in this file. The device wrapper uses it for IOHIDDeviceCreate, element array walking, close and dispose. The joystick matching code uses it to build usage-page dictionaries. HidDeviceInfo uses it for string and number property reads. NativeDictionaryBridge uses it for CFDictionaryContainsKey and CFDictionaryGetValue. So the change only makes sense if it is applied everywhere at once. I intend to point every call site at CoreFoundationNative.

I could leave the class as it is and add a using alias in each file, or add a thin forwarding class under the new name. Both leave two names for one thing, which is the confusion I want gone. A straight rename of every reference is mechanical, keeps call sites identical in shape, and lets the compiler find anything I miss. The class definition itself has to end up under the new name. If a CoreFoundationNative type already exists somewhere, the members these call sites use must live there with the same signatures. Those members are CFGetTypeID, CFNumberGetTypeID, CFNumberGetValue, CFNumberCreate, CFRelease, kCFAllocatorDefault, the CFArray and CFDictionary functions, CFNumberGetByteSize, CFNumberGetInt32 and CFNumberGetInt64. I still need to check for that case, along with any overload or return-type clashes. For example, HidDeviceInfo compares CFGetTypeID directly against CFStringGetTypeID without casts, while the helpers here cast both sides to int. That only compiles if the return types stay what they are now.

The semantics have to stay exactly as they are. The early return on a non-device ref stays, and so does the false result for non-CFNumber properties. The uint read still reinterprets a signed 32-bit value, so a stored -1 comes back as 4294967295. The buffer is still freed before the number is used, because CFNumberCreate copies it. The release only runs when the number is non-zero. I am not touching CFNumber type codes, buffer widths or ownership rules. There are more files beyond the ones I've listed, so a full-project build is the real check that no reference to the old name survives.

The CoreFoundation imports are probably declared with DllImport attributes on the class being renamed. The library path and entry points have to come across unchanged, or the calls fail at load time rather than compile time. I need to look at that declaration as I move it.

Tests should pin behaviour rather than names. A round trip through SetUintProperty and GetUintProperty should return the value, including -1 coming back as 4294967295. A round trip through SetLongProperty and the long reader should do the same for values beyond 32 bits. Reading a string-typed property should return false, and so should passing a non-device CF object. On the enumeration side, a device's element list and matching dictionary should still produce the same devices as before. Beyond that, the build succeeding with the old name gone is itself the main assertion.